The Death Ball spell no longer fits the shared effect-sending path, which is moving to plain integer effect codes so that newer spells can define their own codes. The cast and blast effects must still be sent and shown exactly as before, with the same positions and payloads. The Death Ball must keep working alongside the other spells.

Today FriezaBallSpell passes EfFriezaBall and EfFriezaBallBoom straight to Send. Those values are probably typed as an effect enum. The newer spells, such as the roar and the monster stomp, pass int codes from Fx to Send, and HanamiRoots casts an Fx code to SpellEffectType. So Send now seems to take an int. The smallest fix that leaves the existing constants alone is to cast them with (int) at each call site, as the other Frieza spells do. Redefining the constants as ints would mean checking every place that reads them, and the receiving Show side also has to keep matching them. The payload packing stays exactly as it is: radius×10 in the thousands, travel×10 in the units, windup/10 in the fraction. The decode has to mirror it.

The runner calls Combat.BlastArea with skipCaster: true as a named argument. I am changing that to a positional true, probably because the parameter's name changes with this work. I still need to check that the ninth parameter still means "skip the caster", or the blast would start hurting the caster. A test should pin down three things. The ball and boom codes arrive at Show unchanged. The decoded radius, travel and windup match what was encoded. The caster is not hit by their own blast.